The test helper classes that the view tests share carry a stray leading "T" in their names: TlobbySupport, TbattleSupport, TdeckSupport. It reads like a typo, it breaks the usual casing, and anyone searching for "LobbySupport" or writing a new test has to remember the oddity. I want these helpers to go by plain names (LobbySupport, BattleSupport, DeckSupport), with every test that uses them updated to match. Test behaviour should not change at all. This is purely a naming cleanup so the helpers are easier to find and the test code reads cleanly.

In this file, the friend-request tests call TlobbySupport for their server message rows (ServerMessages), their string rows (Strings, here with id 1000013371 and "{0} asks to be your friend"), the plain game rows used by the free box test, and Press, which taps buttons on the ask popups. Other test files do the same, and they also use TbattleSupport (Rows, DeckCards) and TdeckSupport (LoginWith). The lowercase letter after the "T" has no clear meaning. It makes the names look mistyped and inconsistent with the rest of the Game.Tests code.

The fix is a plain rename of the helper classes, followed by updating every call site. I'm doing a straight rename instead of adding new names that forward to the old ones. Aliases would leave two names for the same helper, and the tests are the only callers, so nothing outside needs the old spelling. The rename also leaves method names and arguments alone: ServerMessages, Strings, PlainGameRows, Press, Rows, DeckCards and LoginWith keep their signatures. The only thing that changes is the class qualifier.

Beyond the class declarations themselves, every file that names these helpers has to change with them. That includes the friend, watch, award, craft and market/inventory tests, plus probably more I still need to grep for. Any file I miss fails to compile, so the compiler catches stragglers. I should also search string literals and comments for the old names, though none appear in the lines I'm touching. Because each helper's filename probably matches its class, I should check whether those files need renaming too.

No new test is needed, because behaviour stays the same. The existing suite running green is the check. For example, the friend prompt should still read "Bob asks to be your friend". Pressing Close should still leave Bob's Alive call pending. Pressing No should still answer it with ERRORCODE 303. Once the whole test project builds with no remaining reference to TlobbySupport, TbattleSupport or TdeckSupport, the rename is complete.